The file toolkit helpers carry dead code: locals that are assigned and never read, and temporaries that exist only to be returned on the next line. They raise compiler warnings and make the methods harder to read. I want these helpers tidied so the warnings go away while every method keeps exactly the same behaviour, return values and file output.

Both `Fileswriter` overloads start by computing `path = strReverse(fullname)` and never use `path`. In the upload routine, `fullname = savePath + filename` and `strRtn = ""` are declared and then ignored. Elsewhere, a `DataTable dtbConn` from `CreStreamReader` and a `FileInfo[]` from `dirInfo.GetFiles()` are stored only to be returned on the next line. None of this changes results, but it produces unused-variable warnings and makes a reader wonder whether `path` or `fullname` was meant to be used.

I'll delete the unused locals and return the call results directly. That is better than putting the variables to use, because the methods already work without them. One thing needs checking first: dropping the `strReverse` call is only neutral if the method is pure, with no side effects and no exception (for example on a null name) that callers might rely on. It probably just builds a string, but I want to read it to be sure. `GetDirectoryFilesAmount` still returns the same array typed as `Array`, and the `try/catch` around `CreStreamReader` still catches the same exceptions. The same cleanup fits nearby code: in one caller, `int.Parse(strAmount)` after a successful `TryParse` can read `iamt`. Tests should confirm that `Fileswriter` writes identical content in both overloads, that the upload path saves files under the same names, and that the two read helpers return the same data as before.